Generated On_ hooks do not work for game methods that take one of the game's own delegate types as a parameter, such as MarbleBiome.Slab.Create with its SlabState argument. Mods need to hook these methods, see the delegate that was passed, and forward it unchanged to the original.

The hook generator probably copies each parameter type of the target method straight into the generated hook_ and orig_ delegate signatures. For parameters whose type is itself a game-defined delegate, like MarbleBiome.SlabState, that seems to produce hook types that cannot be built or bound reliably. My approach is to expose such parameters as MulticastDelegate in the generated signatures. The trampoline then casts the value back to the real delegate type when orig is called. I prefer this to mirroring or redefining every game delegate type in the hook assembly, because MulticastDelegate is always available and keeps the generated surface small. The cost is that mods must cast the value themselves before they invoke it.

The generator, and probably the code that emits orig, has to change so the object passes through with no wrapping. A test should hook Slab.Create with a real SlabState lambda and check three things: the hook receives the very same instance, orig accepts it back and the call completes, and the value can still be cast to SlabState and invoked with the right result. It should remove the hook in a finally block.